The gacha result factory no longer builds against the updated protobuf models. The model's gacha kind and times-type enums have changed. Results must still report the right goods type and draw count: kind 1 yields characters, kind 2 yields equipment, anything else yields items. Otherwise players see wrong result screens.

Today the factory passes protobuf.gachaTimesType straight into ReceivedGachaResult. That field is the model's own enum, not our GachaTimesType, so it no longer fits. GetGoodsType switches on GachaKind.Character and GachaKind.Equipment, but the model's GachaKind now names its members Normal and Event. On the wire, 1 (Normal) is the character gacha and 2 (Event) is the equipment gacha, and elsewhere the same message names them UNIT and EQUIPMENT. So the mapping has to follow the numbers, not the new names.

For the times type, a cast by number is enough: the wire's Single, Continuity and OneShot sit on the same numbers as our Single, Multi and MultiDouble. I'll note that beside the cast. For the kind I keep the explicit switch rather than a cast, because GoodsType's numbering is not the same as the kind's, so a cast would mislabel results. Any other kind, including zero, still falls to Item. The same renumbering touches other factories, such as selected tickets, quest keys, guild icons, mission rewards and mana elements, which are being fixed alongside. A test should confirm that kind 1 maps to Character, kind 2 to Equipment, and others to Item, and that each times value comes through unchanged.